Nothing in the test suite checks that an encounter's cinematic shows its dialog in the fight's dialog view and carries it through to the end. The goblin camp's end-of-third-turn cinematic should show the goblin's line in a balloon attached to the goblin, with its two answers. Picking the second answer should bring the goblin's follow-up line with a continue button, and continuing should close the dialog and let the cinematic finish. A test is wanted that drives this whole path, so regressions in cinematic dialogs inside fights are caught.

The fight tests already have a WithFight helper that hands me a stage and a spawn function. The tests that run inside it wrap their work in try/finally and call MapHud.Clear at the end. The neighbouring test advances turns and checks PowerBarsVisibility and the "turnNumber" in the encounter context. Nothing yet covers the path where an encounter's cinematic opens a dialog in DialogViewManagerInGame and waits on it. That path involves the encounter logic, the cinematic runner on LevelManager, the dialog manager, cinematic ids on units and the balloon's attach point, so a regression there could easily go unnoticed.

I plan one new fact, EncounterCinematicShowsItsDialogToItsEnd. It loads the "goblin_camp" encounter logic through MetagameManager.instance.EncounterManager, gets the "OnEndTurn3" cinematic and starts LevelManager.Instance.RunCinematicCoroutine on it. Calling the cinematic directly means I don't have to play three turns just to reach it. The test still goes through the real runner, so the dialog is opened the way it is in the game.

The dialog view needs its prefabs filled in before it can show anything. The response prefab gets an Image and a DialogViewResponseButton, and that button's whoPortrait is an Image inside a RectTransform child. The click-to-continue prefab gets its own response button. The balloon prefab gets a Canvas. The cinematic targets the foe by id, and my reading of the comment is that the encounter's spawn names it EnemyUnit. So I build a CinematicIdsManagerComponent and give the spawned goblin a CinematicIdsUnitComponent with that id. I also give it an AttachPointContainerSimple with a "dialog" point and a DialogViewConfigComponent whose attachName is "dialog", so the balloon tracks the goblin. A BuildCinematicScene helper returns the camera and the cinematics controller. I should check that it exists and set it up if it doesn't. A player unit, gerald1, is spawned too, so the board looks like a real fight. Then I run one frame so every component can start.

The test should pin the text and structure, not the layout. The balloon text is compared with newlines replaced by spaces and trimmed, because wrapping may break lines. The balloon's tracking must be the very DialogViewConfigComponent on the goblin's view. The active response buttons' "description" texts must read "Not before you fall." and "Who guards it?" in that order. Inactive buttons are filtered out because they may be pooled. After clicking the second answer, the balloon must say "Every goblin in the woods." There must be a single button with index -1, which is the continue button, and the cinematic must still be running. That last check matters because the dialog has not ended yet and the cinematic must wait for it.

Clicking continue and running ten frames should close things out. DialogManager.CurrentDialog.Exit should be true, the response list should be empty, isCinematicRunning should be false, and lastCinematicName should be "OnEndTurn3". That confirms the cinematic really waited for the dialog and then finished, instead of being skipped or stuck.

The file needs System.Linq for Where, Select and Single, TMPro for the text component, and UnityEngine.UI for Image. It also needs the game's CinematicIds, Dialogs and FX view namespaces. The ten-frame waits are guesses at how long the coroutine takes to open and close the dialog. If the runner needs more frames, I'll have to raise them. As in the other tests, MapHud.Clear in the finally block tears down everything the test built.